The field holding the robot's motion proxy in the StandUp form is named `moove`, which looks like a typo for "move". It appears in the forward, back, left and right button handlers. The misspelling makes the code harder to read and search. I want it spelled correctly everywhere it is used. The buttons must behave exactly as they do now: the same robot address, the same port, and the same step distances and directions.

The form declares a `MotionProxy` field called `moove` next to the other proxies (`tts`, `name`, `formula`, `win`, `tryagain`, `beh1`). Each of the four movement handlers, `forwardbtn_Click`, `backbtn_Click`, `leftbtn_Click` and `rightbtn_Click`, assigns a new `MotionProxy` to it, built from `NAOIptxt.Text` and `NAOQI_DEFAULT_PORT`, and then calls `walkTo`. Forward uses 0.2 and back uses -0.2 on x. Left uses 0.2 on y and right uses -0.2 on y. Nothing is wrong with the behaviour. Only the name is off, and it reads like a slip.

I am renaming the field to `move` and changing every use in those handlers. I am not touching the arguments, the proxy construction or the comments. The fact that each click builds a new proxy is a separate question, and this change leaves it alone. I am keeping the field rather than switching to a local variable, because that would be a structural change, and this is only meant to fix spelling.

Before I rename, I need to check that nothing else in the class is already called `move`, whether a member, a method or a local in these handlers. A clash would fail to compile, or a local would quietly shadow the field. I also need to check that no other part of the partial form class, such as the designer file, refers to `moove`. I expect only this file uses it, but that still needs a look. There is no behaviour to test beyond confirming that the project builds. Each button should still send the same `walkTo` values to the robot at the address in `NAOIptxt`.